The R_RAA2S425x product code has misspelled and unclear identifiers. In ApplicationMonitorLine the offset field and constructor parameter are spelled "substract". The failure-confirmation view model has a garbled default-duration constant and vague local names in its counter simulation. I want these spellings and names corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

In ApplicationMonitorLine, the fixed-limit constructor takes an int named substract and stores it in the private nullable field _substract. DataForLimitCheck then checks that field for null. If it is set, it parses OutMemField's value and returns the parsed number minus the offset. The spelling error shows up in the field, the constructor parameter, and the doc comment. I'll rename all three to subtract. The field is private, so only this class uses it. The constructor parameter name only matters to callers that pass it by name, such as "substract:". That probably doesn't happen, but I still need to search the project for named-argument uses before renaming.

The same cleanup covers the failure-confirmation view model. There I'll fix the constant DEFAULFAULTTDURATION so it reads as a default fault duration, and update both places that use it as the fallback. In the graph calculation, the local _decrement will lose its leading underscore, because that prefix suggests a field. The local matched will become failureCounter, because it actually holds the running counter that drives the while loop. None of this should change any arithmetic, null handling, or loop exit conditions. Existing tests of DataForLimitCheck and the fault graphs should pass unchanged. If a test is missing, it should check that the fixed-limit form still shows the output value minus the offset, and shows an empty string when the output is not numeric.